On the pin page, keywords and repin board URLs saved for a selected board do not come back when the board is opened again. The page shows an empty or wrong list. The saved lists should reload for the right account and board, so a user's setup persists between visits.

When a board is selected, the page loads Keywords and BoardUrls from Db.KeywordMgr.GetKeywords and Db.RepinUrlMgr.GetBoardUrls. It passes account.Id first and board.Id second, with TaskType.SelectBoard. The managers probably expect the board id first, which is the order GetAutoPost(BoardId, AccountId, Type) uses elsewhere. I still need to confirm that against both signatures. With the ids swapped, the query matches nothing, or another pair's rows, unless the two ids happen to be equal. Adds and removes write through, so the database likely holds the right rows and only the read is wrong.

I will fix the order at these two call sites rather than reorder the manager parameters. Changing the signatures would silently break every other caller that already passes board first. The guard that loads only when both ids are positive stays as it is. A test should use an account and a board whose ids differ, add a keyword and a board URL, then reopen the board. It should check that both lists contain exactly those items and nothing from another board.